For a D7200 or B9512G panel, if the registry key the dialog uses is missing, the user sees the expected message. The code then fails on a null Close call and lands in the general error handler. After that message, the flow should just carry on normally.

For D7200 and B9512G accounts, the code opens `rpsConst.dbb` under LocalMachine with write access, because the dialog's check box saves the user's choice back to that key. When `OpenSubKey` returns null, the null branch shows a message, and the other branch works with the key. After both branches, `easyConfKey.Close()` runs unconditionally. In the missing-key case that call is made on null, so the exception goes to the general handler instead of the intended message being the end of it. The existing comment even records this behaviour.

The smallest fix is to guard the Close with a null check. I'm not restructuring into a using block, because the key is only used inside one branch and I want the rest of the flow left alone. The comment also gets trimmed so it no longer describes the fall-through. A test should pin down that a missing key produces only the message and no handler invocation. The registry-flag write and lock that follow should probably still run.